When I edit a cheque line on a composite payment voucher, clicking the line loads its details into the entry fields, but the cheque number comes back empty. If I change only the amount and add the line back, the saved line loses its cheque number. Loading a line should bring back all of its stored values, cheque number included, so an amount-only edit keeps the cheque data.

When a row in DGVINVOICE is clicked, the form copies each cell into its entry control. TxtCheckNo is filled early, next to TxtAmount and TxtNoteDescriptions. CmbType and CmbBank are set later. The existing comment already warns that a type change while saving is enabled resets the bank to index 0, which is why the CmbBank line has to follow the CmbType assignment. The cheque number probably suffers the same way: a change handler on the type or bank combo most likely clears TxtCheckNo, so the value loaded earlier is wiped. I still need to confirm which handler does the clearing.

Rather than change those handlers, whose clearing is correct when a user picks a new type, I will move the TxtCheckNo assignment to just after CmbBank. That follows the ordering rule the comment already sets for the bank. It also keeps the clearing behaviour for real user choices and only fixes what happens when a stored line is reloaded. The voucher test should add a cheque line (type 2, number 5501), reopen the voucher in edit mode, click that line, change only the amount and save. It should then assert that CheckNo on the TypeDoc=2 detail line is still 5501, and that the journal totals reflect the new amount.